The code that parses the output trigger source records whether the value matches an entry in CB_OUT_TRIGGER_SOURCE in a variable called `flag1`. That name says nothing about what it means, so the selection logic is harder to read and maintain. It needs a descriptive name, with no change in behaviour.

While parsing the reply, the code takes `triggerSource` from `tempArr[5 + PublicParams.IndexAdd]`. It then loops over the items of CB_OUT_TRIGGER_SOURCE and sets a boolean when a processed item string, `itemTempS`, equals that source, breaking out of the loop at the first match. The selection is updated only if that boolean is true and `triggerSource` is not "-1". An unknown source, or "-1", leaves the current selection alone, as the nearby comment says. The boolean is called `flag1`, so a reader has to trace the loop to learn what it stands for.

I'm renaming it to `isKnownTriggerSource`, which states the question it answers. The loop, the break and the condition stay the same. Pulling the lookup into a helper method might read better, but it widens the change for no behavioural gain, so a plain rename is enough. The variable is local, so nothing outside this block has to change. Existing tests for known, unknown and "-1" sources should pass unchanged.